Other parts of the torrent code, such as a peer session that advertises ut_metadata in its extension handshake or serves metadata requests, need to name the ut_metadata extension id and the request message type. Today these are bare numbers or would be duplicated. They should be shared from one place and match the id the metadata fetch loop advertises and checks.

MetadataExchange already defines OurId as 2, the ut_metadata id we advertise, which peers tag their replies with and which the fetch loop checks. A session that sends its own BEP 10 extension handshake has to advertise the same id, or incoming ut_metadata messages will not be recognised. It also needs the msg_type of a request, which is 0; data is 1 and reject is 2. I prefer not to scatter literal 2s and 0s through the session code, where they could drift from OurId.

I am adding ExtensionId as an alias of OurId, not a separate value, so the two names cannot disagree. Request goes alongside it at 0, and its doc comment records the data and reject codes. Both stay internal. The session and handshake code probably still needs updating to use these names instead of literals. A test should check that the advertised handshake id equals OurId, and that a request built with Request is encoded with msg_type 0.